The translation dialogs are hard to read and maintain. Every localized caption goes through a helper called `CadExtension.pv`, and the name says nothing about what it returns. Every control name, font name and placeholder text taken from `StringTable` also carries a `(string)` cast that adds noise and implies the value might not be a string.

The localization helper should have a descriptive name, and the needless casts should go from all the dialog forms. This makes the UI code easier to follow and review. Captions, layout and behaviour must stay exactly the same.

This dialog has two constructors. The one that takes `formatArg0` and `formatArg1` fills `promptLabel` with text built by `string.Format` from localized string 131 plus `Environment.NewLine`. It then sizes the label by hand to match `labelPanel`. The other constructor uses localized string 132 and fixes the panel height at 60. `ApplyCaptions` sets the form title from 130 and the OK and Cancel captions from 43 and 44. All of these go through `CadExtension.pv`. `InitializeComponent` takes every control `Name`, the placeholder `Text` values and the font family from `StringTable` accessors, and each call is wrapped in a `(string)` cast.

Nothing here is broken. The problem is readability. `pv` is an opaque name for what is plainly a lookup of localized text by numeric id, and the same opaque call appears across the other translation forms. I want to rename it to `GetLocalizedText` so every call site says what it does.

The `(string)` casts on `StringTable` results are redundant only if those accessors are declared to return `string`. I need to check that before removing them. If any accessor returned `object`, dropping the cast would stop the build. In that case the accessor's return type would need tightening first, and it should change in one place, not be worked around at each call site. The cast on `Application.GetSystemVariable` is a different matter, because that call probably returns `object`. In the other form that reads `OutputFolder`, the outer cast on that result has to stay, and only the cast on the `StringTable` argument goes.

The rename has to cover every caller at the same time. That includes this dialog, the grid-based entry editor that uses ids 43–48, and the attribute selection form that uses 0x24, 0xa7, 0x2b and 0x2c. It also includes any other files that call `pv`. A search across the project for remaining `pv(` references should come back empty. I would rather rename outright than keep `pv` as a forwarding alias. An alias would leave two names for one thing, and the old one would keep spreading. If anything outside this assembly calls `pv`, that needs a look first, but it is probably internal to the plugin.

Edge cases are few because the behaviour must be identical. The numeric ids passed must stay the same at every call site, including the hex literals in the attribute form, so no caption changes. The `string.Format` call must keep its argument order: `formatArg0`, `formatArg1`, then the newline. The entry editor looks up `entries[...]` with a `StringTable` key and throws `KeyNotFoundException` if the key is missing. That lookup stays exactly as it is; only the cast around the key goes. The `Font` constructor calls keep their size, style and unit values.

For tests, the main check is that the project compiles with no remaining references to the old name and no new warnings. Beyond that, a test or manual check should confirm that both constructors of this dialog still show the prompt text for ids 131 and 132. For the formatted prompt, both arguments should appear in it. The title and buttons should still read the strings for 130, 43 and 44. A similar quick check on the entry editor's column headers and the attribute form's title and buttons would confirm the other forms are unchanged.